The handler in the light controller view model that reads light data calls the artificial light buffer `status3`, while its sibling is called `dayLightValue`. The vague name makes the optional artificial-light path hard to follow. Rename it for clarity, keeping behaviour identical.

Right now the handler casts the sender to dynamic and pulls three byte arrays: `status` from LightCalibration, `dayLightValue` from DayLight, and `status3` from ArtificialLight. `dayLightValue` already names what it holds, but `status3` reads like a leftover counter. The comments explain that ArtificialLight is optional and that a missing value leaves `ArtificialLightStatus` unchanged. That makes the local worth naming properly, so I'm renaming it `artificialLightValue` to match `dayLightValue`. I considered renaming `status` too, but I'm leaving it alone here to keep the change narrow.

This is a local-only rename. It covers the declaration, the null-or-empty check, and the index into element 0. Nothing outside the method refers to it, so no other code changes. Behaviour stays the same. The early return still happens when the array is null or its length is below 1, and otherwise the first byte goes into `ArtificialLightStatus`. Any existing test of that handler should pass unchanged.